In the Endowed Artificer skin setup, every skin-building block stores the result of `GetComponentsInChildren<Renderer>` in a local called `rendererInfos`. That name is misleading. The array holds plain `Renderer` components, not `CharacterModel.RendererInfo` entries. In the Academic skin block, both kinds appear side by side, since `RendererInfo` objects are built from elements of this array. A reader could easily confuse the two. I'd like the local renamed so it says what it holds, consistently across all skin blocks, with no change to behavior.

Each skin registration block in this namespace follows the same pattern. It gets the `ModelLocator` from `bodyPrefab`, takes the model's GameObject and its `ModelSkinController`, then collects every `Renderer` under the model, including inactive ones, into an array. That array is indexed at 6 and 7 to point the two `SkinDef.MeshReplacement` entries at the right renderers. In the Academic block, the same two indices also fill the `renderer` field of two `CharacterModel.RendererInfo` entries that set the SG material.

The problem is the local's name, `rendererInfos`. Its type is `Renderer[]`, but the name suggests an array of `CharacterModel.RendererInfo`. The Academic block shows the confusion most clearly: it builds `RendererInfo` objects whose `renderer` field is taken from something called `rendererInfos`. That reads as if an info were assigned into its own renderer slot. Anyone later extending these skins, for example adding more renderer infos, could reasonably mistake which array they are holding.

I'm renaming it to `renderers`, which matches the element type and the `GetComponentsInChildren<Renderer>` call that fills it. I considered pulling the repeated lookup into a shared helper, since five blocks each repeat the same locator, model, skin controller and renderer lookup. But that is a structural change with its own questions about hook timing and prefab instances, and it goes beyond what's being asked. A pure rename keeps the risk near zero. I'm also not changing the element type or the lookup call, because `MeshReplacement.renderer` and `RendererInfo.renderer` both need `Renderer` references.

The variable is declared locally in each block, so the rename has to be applied in every block that declares it: the default, Monsoon, Academic, Dicc and Monsoon Dicc variants. Within each block, every indexed use at 6 and 7 has to follow, including the two `RendererInfo` entries in the Academic block. Any use I miss would fail to compile in that scope, and the compiler will catch it. That is the main safeguard here. I'll also search the file for any other scope that reuses the old name, so the naming ends up uniform.

The indices stay exactly 6 and 7, and the meshes and material paths are untouched. The `true` argument that includes inactive children also stays, since dropping it would shift which renderer sits at each index. This assumes the child renderer order is stable, which the existing code already relies on; the rename neither improves nor worsens that.

This mod probably has no automated tests. Verification is mainly a clean build, then loading the game and checking that each of the five skins still shows its replacement meshes on the same two renderers, and that the Academic skin still shows the SG material. If a test were written, it should check that for each skin the mesh replacements and renderer infos reference the same renderer objects as before the rename.